In the table view source that lays out the "just checking" cells, the variable that holds the message label's measured size is named yCoordOfLabel. It is a SizeF, and only its Height is used to size the cell, place the "choose different item" row and size the message label. Because of the name, readers think it holds a Y position, which makes the height arithmetic hard to check. Please rename it to say what it actually holds, in both the cell-building path and the row-height path. Behaviour and layout must not change.

The cell setup path and the row-height path each declare a local SizeF named yCoordOfLabel and start it at SizeF.Empty. For unavailable items it is first set to a width of 300 and a height of 0. Then, if RestOfShelf is empty, it takes the value of GetLabelSizeForUnavailableItemAtIndex. For missed-promotion items it takes the value of GetLabelSizeForPromotionMissedItemAtIndex. In both cases the height is raised to at least 35. The value is then used as a size: it is added to heightWithoutLabel to set the cell frame and the returned row height, it is added to 85 for the Y of chooseItemFramenew, and it is passed whole to SetMessageLabelSize. None of these uses treats it as a coordinate.

So the problem is only the name. It claims a Y coordinate, but the value is the label's width and height. The closest match for what it feeds is SetMessageLabelSize, so I'll call it messageLabelSize. This ties it to the method that receives it and to the GetLabelSize… calls that produce it. I thought about making two separate variables, a height float and a size, but the cell path needs the whole SizeF for SetMessageLabelSize, and splitting it would mean more edits than a rename. labelHeight would be wrong for the same reason, because the width reaches the label too. A plain rename is the smallest correct fix.

The two methods must stay in step. GetHeightForRow has to return the same height that the cell frame is given. So I'll rename the variable in both places and leave every expression as it is. That means 125 and 95 for heightWithoutLabel, the +39 when text is required, the 35 minimum, the 85 offset for the choose-item frame, and the 300 starting width. Any slip in the rename would show up as a row height that no longer matches the cell frame.

There are a few edge cases, and the rename must not change how any of them behave. When RestOfShelf is not empty for an unavailable item, the size stays at width 300 and height 0, and isTextRequired adds space through other branches. The last-row check, indexPath.Row == totalUnavailableItems - 1 with section 0 and a non-zero count, still picks the true or false flag for SetMessageLabelSize and SetUpChooseItemFrame. SizeF is a value type, so setting Height on the local copy works the same under the new name.

Nothing outside this file uses the name, because it is a local in each method. Other renames are being made across the iOS and Common projects at the same time, for example mController to slotController, and the prodIndex and numberOfIndexes locals. Those stand on their own. One change there is more than a rename: the send timer now uses sendTimeout instead of 2000. That one needs its own review, but it has no bearing here.

No new behaviour needs testing. A useful check is a layout test that builds an unavailable-item row and a missed-promotion row, with and without RestOfShelf text. For each one it should assert that GetHeightForRow equals the height of the cell frame from GetCell, and that the heights match the values before the rename. A short label should give heightWithoutLabel + 35, which is 95 + 35 for an unavailable item without text and 125 + 35 for a missed promotion. That ties both methods to the same size value under its new name.